Per-process CPU usage is wrong when several processes share an executable name. Every counter binds to the bare process name, so they all read the same instance. Each counter should track the process it was created for, matched by PID, so reported CPU figures are trustworthy.

Right now each process gets a "% Processor Time" counter built from process.ProcessName, and the counter is stored in m_processesPerformanceCounters keyed by process.Id. Windows gives same-named processes instance names with a suffix such as "name#1" and "name#2". The bare name always resolves to one of them, so every duplicate ends up keyed by its own PID but reading another process's CPU. The fix is to find the real instance name. I walk the "Process" category's instance names and look only at those starting with the process name. For each candidate I open a read-only "ID Process" counter and compare its RawValue with process.Id.

Instance names can also be reassigned as processes exit. So I treat InvalidOperationException on a candidate as "skip it" rather than failing. If nothing matches, I fall back to the bare name, which at least keeps today's behaviour. The idCounter is disposed inside a using block. A test should start two processes with the same executable and check that each PID gets a distinct instance name.